The hub tests carry their own private `Cards<T>()` helper. It does nothing but forward to `Hub.Cards<T>()`. The tests therefore use two names for the same lookup, and a reader has to check the helper to learn that they are the same. The tests should call the hub's card lookup directly, everywhere they need the connection cards or child cards. Test behaviour must not change. The goal is a thinner test file with one obvious way to query cards, consistent with how other tests probably reach the hub.

The test class has a private static generic `Cards<T>() where T : Node` whose body is `Hub.Cards<T>()`, with nothing more. It is used in `ChildNames()`, in `Save()`'s wait condition, in several assertions across `AddTestSaveEditAndDeleteAConnection` and the later browse test, and in the connect-button presses of the browse and SSH tests. Each of those reads as if the test class had its own notion of a card, when really it is the hub helper under a shorter name.

The fix is mechanical. I delete the wrapper and write `Hub.Cards<ChildCard>()` or `Hub.Cards<ConnectionCard>()` at each call site. The generic constraint lives on the hub helper anyway, so the type arguments pass through unchanged. No return type changes: the wrapper returned `List<T>` straight from the hub call. `Assert.Single`, `Assert.Empty`, `.Count` and indexing with `[0]` therefore keep working exactly as before.

I could keep the wrapper and send more calls through it. That only grows a layer with no logic in it. Turning it into an expression-bodied property is no help either, because the method is generic. Calling the hub directly is clearer and makes this file look like any other test that asks the hub for its cards.

One thing to be careful about is the `Save` helper. Its `Host.RunUntil` lambda checks that the form is no longer valid and that there is at least one connection card. That condition has to stay exactly the same; only the call path changes. The same goes for `ChildNames()`: it must still select the `Name` label under `MarginContainer/VBoxContainer/HBoxContainer`. Each site has to keep the same type argument it had: `ConnectionCard` for the connection list and `ChildCard` for the database children.

Nothing else in this file depends on the wrapper, and it is private, so no other file can call it. The other edits going in at the same time are a foreign-key drop consolidation and a split of the unique-index drop line in the table designer, and a blank-line cleanup in the viewer tests. They are unrelated in substance.

No new test is needed. The existing tests pin the behaviour: an empty list at the start, a single card after save, the renamed label after edit, empty after delete, the child counts while browsing, and a single card after backing out. They should pass unchanged. If any of them now fails, the direct call is not equivalent, and that would be the thing to look into.